The online-services test server forgets which communications each user has already been shown whenever it is stopped and started again. The real host starts a fresh server process for each run, so a message that one user has already seen could be offered to that user again. The stub should remember what each user has seen across restarts, keeping the same port and data. The tests should prove this: after a restart, the user who saw the message gets nothing new, while a different user still receives it once.

Right now the OnlineServicesServer fixture starts the stub process once, in its constructor. The process gets a free loopback port, the messages folder and the vat.json path. The port and the exe path are locals there, and the Process field is readonly. Nothing can stop the server and bring it back. The "already displayed" check in OnlineServicesClientTests therefore runs against the same live process that served the message. That proves only that the stub remembers in memory, and says nothing about a fresh process the way the host runs it.

I want the stub to record displays in a file inside the fixture's temp folder. I'll pass it a displays.txt path as an extra argument alongside the messages folder and vat.json. The stub's own argument handling and its reading and writing of that file still need to change to match. Once the state lives on disk, the fixture needs a way to restart the process. I'll promote exe and port to fields, make the Process field writable, and move the launch into a Start method. Start does what the constructor did: it waits for the "OnlineServicesServer: listening" line and drains stdout on a background thread. Restart kills the process, waits for it to exit, and calls Start again.

I'm restarting on the same port rather than picking a new free one, because NetworkHelper.SosUrl is set once from that port. Keeping the port means the client under test needs no reconfiguration, and it matches a host that always serves at one address. I also considered a separate fixture instance per test, but that would mean a new folder and new data, which is exactly what this must not reset. Waiting for exit before starting matters, so the old listener has let go of the port before the new one binds. I'll still check that rebinding straight after a kill is reliable under mono. The old drain thread simply reaches end of stream when its process dies.

The test class needs the fixture injected through its constructor so it can call Restart. In the existing flow the message window is shown and pumped until its title is "Nowa wersja programu". I'll restart right after that and before the two DownloadNewCommunications calls. That ordering pins the behaviour: the hashed user gets an empty result only if the display survived the restart, and "another user" still gets exactly one message, so the file is keyed per user and not global.

Other stub outputs are being adjusted in the same round too. Two sending tests now expect an OperationsState of 301 instead of 300, so their expectations move with them. That file has no bearing on the restart logic here.